When a target with a fragment set that has no scan numbers is written to a .pufdb database and read back, the result should still be exactly one fragment set with an empty scan-number list. This edge case needs a regression test so the behaviour stays put.

The existing tests in PufDbTargetTests write targets through SQLitePufDbLoader and read them back with SQLitePufDbReader, and one of them checks ScanNumbers such as 12 and 13 alongside fragment masses. No test covers a fragment set that has zero scan numbers. That case probably takes a different path in storage, for example if scan numbers sit in a separate table or in a delimited column. Either way an empty list could come back as null, as a list holding one bogus value, or the fragment set could vanish on read.

I will build a default Target and clear the ScanNumbers of its single fragment set, casting to List<int> since the default is a list. Then I load it with an empty DataFile, commit, and read it back. The test asserts there is exactly one target and exactly one fragment set, and that its ScanNumbers is empty. If the test fails, the loader or reader will need a closer look.